Installing a main pattern and uninstalling a program by name never reach the LED screen. The commands fail quietly and nothing is sent. Both should build their request from the given name and send it, as long as the name fits the fixed field. This matters because screens cannot currently be updated or cleaned up from code.

In the install path the code makes a new InstallMainPattern. In the two uninstall paths it makes a new Uninstall. Each then copies the ASCII name with Buffer.BlockCopy into the struct's MainPattern or MainName array. A freshly constructed struct leaves those array fields null, so BlockCopy throws at once. The surrounding handler swallows the exception, so the caller sees a plain failure and no request is built. The comments blame only names that are too long, but right now even a short name fails.

The struct cannot allocate its own array, because C# structs here do not allow field initialisers or a parameterless constructor. So I allocate the array at each call site right after construction: 256 bytes for MainPattern and 128 for MainName. These lengths probably have to match the SizeConst declared on the struct fields. Otherwise Marshal.SizeOf and the later marshalling would not line up with the fixed layout, so I still need to check those declarations. A name longer than the buffer still throws, which keeps the behaviour the comments describe. A test should confirm that a short name now produces a request of Marshal.SizeOf bytes with the name at the start and zero padding after it, for install and for both uninstall variants. It should also confirm that an oversized name still fails.